Several data operations (delete, stored procedure/execute operation, get-deleted, insert, update, test connection, add-to-cart, submit-order) plus the table, record and choice readers use entry-point and per-record callback names that don't match what the shared operation contract expects. They probably never run or never receive records. Each operation and reader should be reached by the common dispatch path and get its records.

Today each class implementing IMetadataBase and IRecordSink names its entry point however it likes: Execute on DeleteOperation, StoredProcedureOperation, the get-deleted operation and InsertOperation, and ReadTables, ReadRecords or Initialize in the readers. The per-record callback is just as mixed: HandleChoice, AddParameter, ProcessTableRow, ProcessRecord. The bodies look right. DeleteOperation calls Initialize(method) and checks QueryInfo; the get-deleted operation calls InitializeStatement with StatementType.GETDELETED; InsertOperation adds each ConnectionInfo to results. But the dispatcher probably calls the shared names AK and HandleRecord, so these methods are probably dead code. I conform every class to AK and HandleRecord rather than renaming the contract, since the framework side most likely already depends on those names. The registration table also points at unclear types (ish, iLz, isU, isb), so I map those keys to the named classes.

I still need to confirm that the Initialize helper DeleteOperation calls is separate from the reader method I'm turning into AK. I also need to check what IReadCallback on InsertOperation requires. A test should resolve each MELMETRO.SERVICENOWADOOPS key to its class, run it through the common entry point, and check that callbacks collect records, such as results filling for insert.